The web menu structure query reports wrong counts. Submodule and form-group counts from webmenusys are pooled across every module that reuses the same submodule or form_group name. The counts need to be scoped per module and submodule, so each menu node reflects only its own children.

The query builds two derived tables over webmenusys. Alias d groups by submodule alone, and alias e groups by form_group alone. Each is left-joined to a on just that one column. Submodule names and form_group names probably repeat under different modules, for example generic group names. When that happens, the cnt a row receives is the total across all modules. A single join value also matches several modules' rows, so the counts are inflated for any node whose name is shared.

The fix is to add the parent keys to each grouping and to the matching join condition. Then d is keyed by module and submodule, and e by module, submodule and form_group. A weaker variant of e that adds only module seems tempting, but it would still merge identical form_group names under different submodules of the same module.

One edge case needs checking. If module or submodule can be null, the equality join finds no match for those rows and cnt becomes null, as it already does for a null submodule today. The consumers of cnt should be checked for that.

A test should seed two modules that share a submodule name and a form_group name, and assert that each node's cnt counts only its own rows.